CarnivalPage sends its carnival task and carnival step requests using bare numeric message IDs (336000 and 336001). These are hard to read and easy to get wrong. The client should refer to every server command by a descriptive name, so the protocol IDs are defined in one place and mismatches are easier to spot.

CarnivalPage calls NetworkHandler.Instance.Request twice with hard-coded uint literals. The task fetch that passes "id" uses 336000u, and the step reward claim that passes awardStep uses 336001u. Nothing at the call site says what these numbers mean. Other pages in the client are to move to named NetworkCmd values such as NC_MSG_CLUB_MANAGE_QUIT and NC_MSG_DATA_ATTR. I'll use NC_MSG_CARNIVAL_TASK and NC_MSG_CARNIVAL_STEP, cast to uint because Request takes a uint ID.

Before relying on these names, I have to confirm that the NetworkCmd enum has both members and that their values are exactly 336000 and 336001. If either value differs, requests will silently go to the wrong handler. I also need to check that NetworkCmd's namespace is already in scope in this file. The arguments and callbacks stay as they are. A useful test asserts that each enum value, cast to uint, equals its old literal, so the wire IDs are guaranteed unchanged.